FxManager compares attachType against the bare integer 1 both when choosing the parent and position and when setting scale, and its comments talk about "type 1". Readers have to guess what 1 means. The checks should name the body-attach case explicitly so the code reads clearly and stays correct if the numbering changes.

Right now FxManager treats attachType == 1 as the case where the effect is parented to the joint, gets zero local position and identity rotation, and has its local scale divided by the joint's lossyScale.x so the world size matches scale. Every other attach type takes scale directly as local scale. The literal 1 shows up in two places and again in the nearby comment. I'll use SpellEffectAttachType.SEAT_BODY in both comparisons and reword the comment to match. That keeps the effect tied to the enum's meaning and not to a raw number that could quietly drift.

This only renames the check. SEAT_BODY has to equal the value 1 that attachType carries today, so I need to confirm how it is declared and how attachType is typed. If attachType is a plain int, comparing it to an enum member would need a cast. The same cleanup is going into CameraTracker's battle-state check and LootObject's timing and gravity literals, and those sit outside this file. A test should confirm that a body-attached effect still parents to the joint with compensated scale and that other types keep a plain local scale.